Two spawning actions misbehave at the edges. When ShadowController's counter points past the last numbered shadow child, the action fails on the missing child instead of leaving the "stol" shadow in place and finishing. PickChildObjectForRuka can report a find and then also report that nothing was found, and it stays silent when the parent has no children. Both actions should give one clear outcome. The shadow action finishes normally when there is no next shadow. The Ruka picker sends exactly one event: the chosen child, or "none found", including for an empty parent. The spawning tests should cover these cases.

ShadowController raises Counter, looks up the child named Counter+"thShadow", and then reads TargetShadow.Value.transform without any check. If the child is missing, TargetShadow is null and the update throws before Finish() runs. So an FSM whose counter has run past the last shadow never reaches FINISHED. The narrowest fix is to skip the move when TargetShadow is null and still call Finish(), so StolShadow stays where it was. In the test I add a second FSM on another object, pointed at the same shadows parent with Counter = 1. The lookup then targets "2thShadow", which probably does not exist there. I assert that this FSM ends in FINISHED and that the original action still moves stol to (5, 6, 0).

In PickChildObjectForRuka, the NoValidGameObj event sits inside the child loop block, probably. That has two effects. After a match sends ValidGObjFounded, a NoValidGameObj can follow and override it. An empty parent never enters the loop, so no event fires at all. Returning right after the match and sending NoValidGameObj once after the loop fixes both problems. I prefer this to keeping a flag and choosing the event at the end, because it is shorter and clearer. For the tests, an in-range assert is too loose. Both "mid" and "high" lie inside (1, 20), so I keep a reference to "high" and assert that this exact object is picked. I also add an empty-parent case that must reach NoValidGameObj, and I keep the out-of-band case.

I also add a closer "Cat" child at x 0.1 to the PickShadowEventScript fixture. This probably makes the nearest-pick logic choose among several same-tag candidates, so I still need to check the expectations that follow it. Other tests in this batch cover null guards in the drag actions and the hint animator. They change separately.